The document creator crashes while it loads if no document type captioned "Rechnung" exists. The letterhead document is also closed immediately after it is handed to the viewer. The control should load cleanly without an invoice document type, just with no sentences, and the letterhead should stay open while it is being displayed.

In DocumentCreator_Loaded, after unhooking itself, the handler looks up the document type captioned "Rechnung" and takes element [0] of the result. If that array is empty, the indexing throws inside a Loaded handler and takes the control down. I'll store the FindByColumn result, return early when its Length is 0, and only then read row.Field<Int64>("ID") for the sentence query. An early return fits because nothing here can load sentences without that ID. The handler is already detached before the check, so it won't run again either way. A test should load the control against data with no "Rechnung" type and expect no exception and no sentences. With one present, the sentences should still load sorted by Caption.

Separately, where doc is assigned to Briefkopf, the code calls doc.Close() right afterwards. The comment there assumes the viewer keeps showing a closed document, which is probably not reliable. I'll drop the Close so Briefkopf holds an open document, and leave the null branch as it is. Someone still needs to check who disposes the document later, probably when Briefkopf is replaced or the control unloads.